Two test classes each keep their own private helper that builds a settings array with a 3-minute working time. The popup tests' version also sets the break length and the nag interval. The minute tests' version sets only the break length and leaves the nag interval at whatever the default settings hold. That duplication is easy to let drift, and every new test class would need yet another copy. The wanted outcome is one shared way to get these short-work settings, used by both classes, so the tests read the same and stay in step.

Right now PopupTests has a private shared ShortWork(breakLength, nagInterval) that takes MainForm.Settings(), sets lines(0) to "3", lines(1) to the break length and lines(2) to the nag interval. MinuteTests has its own private ShortWork(breakLength) that sets only lines(0) and lines(1). The two do almost the same thing with different signatures. Most popup tests pass 15 as the nag interval. Only the nag tests pass something else, 2 or 1.

MainForm is the test-side wrapper that already exposes the shared Settings() function, so a settings builder fits there as a public shared function. I'll add ShortWork(breakLength, Optional nagInterval = 15) right after Settings(). I'm choosing an optional parameter over two overloads because it keeps a single body. It also lets the common calls drop the repeated 15: MainForm.ShortWork(2) or ShortWork(1) for the break and end-of-break tests, and MainForm.ShortWork(5, 2) or (5, 1) for the nag tests. A separate helper module is the other option, but MainForm is where tests already go for settings, so that's where this belongs.

There is one behavioural edge. MinuteTests' helper never wrote lines(2), so its tests ran with whatever nag interval Settings() puts there. Once they call the shared helper, lines(2) is always written, as "15" unless a caller says otherwise. If the default in Settings() is not 15, the minute tests would run with a different nag interval than before. I need to check what Settings() puts in lines(2). Those minute tests only work for three minutes and then watch a break, so the nag interval probably doesn't touch them anyway.

Callers in both classes switch to MainForm.ShortWork, and both private helpers go away. Tests that change the array afterwards keep doing that on the returned array. Examples are lines(18) = "False" for the break sound, lines(4) and lines(6) for the reminder and show-at-break settings, lines(8) for the end-of-break reminder and lines(9) for the missed-break reminder. Each call should still return a fresh array from Settings(), so one test's edits can't leak into another. I'll make sure Settings() builds a new array each time and doesn't hand back a cached one. I should also search the rest of the tests for other local copies of a 3-minute settings builder that could use the shared one.

This is a tests-only refactor. No new test is needed. What pins it down is the existing suite: every popup and minute test should pass as before. That includes BreakDue_BreakPopupSlidesUp, BreakEnded_EndOfBreakPopupSlides, the nag tests that depend on lines(2) being 2 or 1, and Break_EndsAtTheFourthMovingMinute with its break length of 10. If the minute tests still pass, that also confirms the new nag default doesn't change their outcome.